The AutoVR layout test only covers two cases: a top-and-bottom (vstack) frame and a plain frame. Both use the same grey-noise source. There is no check that AutoVR recognises a side-by-side frame as "LR" with the "Half" mesh. That matters most when the two eyes' views are offset horizontally and only partly agree. I want that case covered so side-by-side detection cannot break unnoticed.

Right now AutoVRTellsTheLayoutFromTheFrame takes a layout word. It builds the filter as "split[a][b];[a][b]" plus that word, or no filter when the word is "plain". The source is always a single-channel random noise at 320x176. That design cannot express a side-by-side frame whose halves are cropped from slightly different positions. Every frame it produces is either two identical stacked copies or pure noise, so a parallax-like LR frame cannot be built. I'd rather parameterise the test by the full source and the full filter string than add more special-casing on the layout word. The existing two cases then become the shared noise source with either the vstack filter or a null filter, and new cases cost nothing.

For the LR case I need a source where a 4-pixel shift still leaves real agreement between the halves. Per-pixel noise would decorrelate completely. So I'll use coarse red and green noise blocks, 5 pixels wide, made by scaling a 34-wide frame to 170 with nearest-neighbour. I'll put blue sky over dark ground under them. Cropping 160 columns at offsets 0 and 4 and hstacking them gives left and right views that agree on only about a quarter of the frame. The test should expect "LR" and "Half". That pins down that the detector tolerates partial agreement.